The trace cache size limit used to default to 250 MB and now should be 500 MB. People who already have 250 saved in their settings never see the larger limit, because their saved value wins. On start-up, an old 250 MB limit should be raised to 500 once and written back to the settings file. If the user later chooses 250 on purpose, it must stay at 250 on every later start. The trace cache test should check this one-time upgrade along with listing, deleting and clearing cached files.

The existing trace cache test, TraceCache_ListsACachedModule_DeleteRemovesItAndItsSidecar, covers listing a cached module, deleting it with its sidecar, and clearing the folder down to "0 KB (0 modules)". Nothing pins the limit upgrade. A bare "if 250 then 500" rule on load would be wrong, because it would also override a user who deliberately picks 250. The load therefore needs a persisted marker, traceCache500Done, that records that the upgrade has already run. I still need to confirm that SettingsService does the raise and saves the marker on construction. The test should then show what the behaviour has to be.

I am extending the existing test rather than adding a new one. It already has a fresh data directory and the SavedSettings helper, and the new name describes all of it. The checks go in order. First I write settings.json with only traceCacheLimitMb 250, build a new SettingsService, and expect 500 in memory. Then I read the file back and expect 500 with traceCache500Done set to true, which proves the upgrade was saved and not just applied in memory. Last, I write 250 with the marker already true and expect 250 to survive. That is the "later 250 stays" case. Writing the file directly keeps the setup free of UI state.

Two small things in the same file. The launcher script runs the relaunched program under xvfb-run with its default screen. I am giving it an explicit '-screen 0 1920x1200x24' so the window has a realistic display size and colour depth. This is probably needed so windows are not clipped or placed oddly. System.Diagnostics and System.Text appear to be unused, so I am dropping those usings.